Nothing guards the company labels editor against a regression where saved legends stop responding to clicks once they have been read back after a restart. Clicking a saved legend should open it in the editor, and clicking one of its rows should show that row's colours. I want an automated check that drives this through real clicks on data that has been saved and reloaded, so a broken editor is caught before users hit it.

CompanyLabelsView takes a CompanyLabels through Load and shows the legends in LegendList. Selecting one fills NameBox and lists that legend's rows in FieldList, and selecting a row sets ColorTitle. The existing tests in this class cover logo and accent colour suggestions, not this path. I want a headless test that exercises it the way a user does. Setting SelectedItem directly would skip the part most likely to break, which is hit-testing and the click reaching our own item container.

To mimic a restart, I round-trip a CompanyLabels through JsonSerializer before calling Load, so the view gets fresh instances rather than the ones the test built. Anything that relies on object identity, or on defaults applied only at construction, will then fail. I use two legends: "Front" with default rows, and "Back" with rows from CompanyLabels.NewRows(). I click "Back" so the test proves the clicked legend is the one that opens, not just the first.

I find the containers by walking the visual descendants of the named list and matching on DataContext. That needs Avalonia.VisualTree. It also needs an alias that makes ListBoxItem mean MeldeTix.UI.Controls.ListBoxItem, because Avalonia.Controls has a type of the same name. I pick the row whose Fields contain "CircuitName" and probably should confirm NewRows yields such a row. The test asserts that NameBox reads "Back" and that ColorTitle equals that row item's Title. It closes the window at the end, and it relies on the existing ControlsTests.Open and TableTests.Click helpers.